Loading an earlier save during the photograph-finding stage of the story quest leaves the session's record of taken photographs ahead of the quest's saved progress. The photographs picked up after that save stay marked as taken and cannot be picked up again, so the player may be unable to finish the stage. After loading a save, every photograph not counted in its progress should be collectable again. The story-quest test should cover this case.

The set of taken photographs is static and shared by every photograph. When a photograph is checked, the set is only topped up if it holds fewer entries than q.Progress. That handles a reload into a fresh session. It fails when the save being loaded has less progress than the set already holds: the surplus indices stay marked, and those photographs are refused. I'll rebuild the set whenever its count differs from Progress, clearing it and adding indices 0..Progress-1. I'm not clearing it on every load, because the existing comment relies on it carrying over between builds in the same session. Indices remain the only way to tell photographs apart, so which photographs count as taken after a reload is still approximate, but the count stays right.

In the story test's find step, I'll store a save, take photos[2] and photos[3], load the save, and then check that the usual loop over every photograph but the last still moves the stage on. Achievements may unlock during the run and pay gold, so the final gold check has to allow for them. Several test classes define their own Rewards helper, so I'm moving it into the shared helpers as a public static member. The test records Rewards before paying Marwan and expects the gold gain plus any rewards earned since then.